The assessment code can't be driven end to end through the business layer the way the property and assessment screens drive it. The business layer needs its own property operations, and the data-layer property service must stay unambiguous next to them. Building the assessment's damage total also fails when a cost adjustment has no total cost. It should count that adjustment as zero.

AssessmentService, like LatLonViewService, ImportExportViewService and EnterpriseImportService, declares and constructs a bare PropertyService. Inside BLL.Service that name is about to mean a business-layer class offering GetProperty, SaveProperty, CreateNewInspection and custom-field methods, which the new tests call. Those services need the data-layer type, so I fully qualify it as DAL.Services.PropertyService in each field and constructor. I'm not renaming either class or adding an alias, because the tests refer to both by these names. Any other BLL file that still says PropertyService and means the DAL one still needs a look.

In the damages loop, TotalCost is already compared against 0.00M and cast with (decimal), which points to it probably being nullable. When it is null, the equality test is false and the (decimal) cast throws. Using TotalCost ?? 0.00M keeps the current result for zero and non-zero values and treats null as zero. A test should fill an assessment and check the adjustment totals, and should also cover an adjustment row whose total is left empty.